The logger chart views read their CSV files from the main form's folder path, so they always read whichever folder the main form currently points at. Each logger view should read its files from its own folder. That way it can show a chosen data set no matter what the main form has selected.

Today every chart routine builds its StreamReader path as mainForm.folderPath plus a file name such as "VInterHarmonic L1 1'th.csv" or "IInterHarmonic ...". The sibling views do the same for harmonics, frequency, tanΦ and IZERO. The unit lookup does the same through mainForm.aryLineTop. That ties each view to global state on the main form: if the main form's folder changes, or a second logger window is open, the charts read the wrong files. The cleanest fix is to stop reaching through mainForm and use a folderPath held by the form itself, in line with the other logger files making the same move.

The folder value still has to end with a directory separator, because the file name is simply appended. Whatever fills the form's folderPath probably needs a look to confirm that. A test should open a view with its own folder while the main form points elsewhere, and check that the files come from the view's folder.